Several database operations misbehave in edge cases that the tests do not cover. Upgrading an old database whose report memo starts without a FINDINGS heading should still split the text into Findings and Conclusion. A relationship created with non-cascading update and delete rules should produce a plain REFERENCES clause. DLookup should accept no criteria, and DLookupStr should accept criteria that end in ORDER BY. If another user is writing when a replica is requested, the request should fail cleanly and the open connection should keep working. These guarantees need regression tests.

Several database fixes land together, and this test file is where the storage layer's behaviour is pinned. Each fix needs an assertion here. Otherwise the same edge cases can break again without anyone noticing. I keep the new checks inside the existing facts, because those already build the right database state.

In the upgrade fact, the database is stamped '3.0', one report is added, and the test only checks that UpgradeDatabaseVersion returns "OK", that the version is stamped, and that deleting an archive row cascades to tblAlpha. It never exercises the old memEEGReport column. Real 3.0 databases carry that memo, and some memos begin straight with findings text and no FINDINGS heading. Parsing that keys on the heading probably drops or misplaces that text. So I add the NTEXT column with "Normal waking record.", a CRLF, and a "CONCLUSION: Normal EEG" line. After the upgrade, Findings and Conclusion joined with '|' must read exactly "Normal waking record.|Normal EEG". That also pins the trimming of the CRLF and of the heading itself.

The same fact keeps the database path, because DBRelations_VB.DBRelations().DAOCreateRelationship works on a file path, not on the open DatabaseImpl. I create tblP and tblC and ask for a relationship with both rule arguments 0. The call must return null (no error), and tblC's stored SQL in sqlite_master must end in "REFERENCES tblP (EEG))". Checking the tail of the stored SQL is stricter than just checking for a foreign key. It rules out a trailing ON DELETE or ON UPDATE clause that the rules 0 should not produce. It also confirms that the table was rebuilt with the constraint inside its column list.

For the lookups, the test should show that DLookup with null criteria returns a value (7 on this data) and does not choke on an empty WHERE. DLookupStr with "ReaderNumber>0 ORDER BY ReaderNumber" must return "1;2;4". That pins two things: criteria that carry an ORDER BY are passed through intact, and the results are joined with ';' in that order. I keep the existing check that the missing reader returns 0 next to these.

The replica fact needs the path as well, so that a second OleDbConnection can open the same file. That connection begins a transaction and updates tblDefaults, then holds the write lock. A Full CreateReplica must then return false rather than hang or throw. The subtle part is what happens afterwards. Making the database replicable probably closes and reopens the connection, and a failed attempt must not leave db disconnected. So after the other connection is closed, I query tblArchive and expect "2". The partial replica that follows then doubles as proof that the connection recovered fully.

The other suites change alongside this one for unrelated fixes in other areas, so nothing here depends on them. If DLookupStr's separator or the REFERENCES formatting turns out to differ, I adjust the code to the stated contract rather than loosening these assertions.